The menu-building code compares icon theme settings, menu types and the "Open All Items" tag against bare numbers and literal strings (0, 2, 3, 11, "Open All Items"). These magic values sit far from the enums and names they stand for. If an enum is renumbered or the label text changes, the checks silently drift out of sync. The code should compare against the named values, with no change in behavior.

In this file, the submenu image loop identifies the "Open All Items" entry by comparing its Tag to the literal "Open All Items". It also branches on iconTheme being 0 (clear the image), not 3 (use the square list, switching to the circle list when it is 2), and so on. When a name is localized, built-in types are detected with (int)MenuTypeEnumItem < 11. Each of these numbers mirrors a value defined elsewhere: the IconThemeEnum members None, Round and Image, MenuTypeEnum.Custom1, and the open-all text held on Form1. Nothing at the comparison site ties the number to its meaning. I'll compare against IconThemeEnum members cast to int, because iconTheme is stored as an int. For menu types I'll compare enum to enum, MenuTypeEnumItem < MenuTypeEnum.Custom1, rather than casting back to int. The Tag check will use Form1.openAllItemsText, which I should confirm holds exactly the text that gets written into the Tag.

The other places that hard-code 11 to 18 and the PowerOffEnum values get the same treatment, so the whole project agrees. Behavior should not change. That holds only if None, Round and Image equal 0, 2 and 3, and Custom1 equals 11, so I need to verify the enum definitions. A test should pin each theme to its image outcome, confirm the arrow on "Open All Items", and check that only types before Custom1 get translated names.